Enemy and player path searches take their nodes from pools that are never filled, so the searches run with nothing to draw from. Both pools should be fully stocked once, at game setup, up to the capacity their lists were made with, so pathfinding works from the start.

The constructor builds FluidSimulation and SwarmManager and then goes on to the White texture, but it never touches EnemyFunc._pooledPaths or PlayerWaypoints._pooledPaths. Those lists are probably created elsewhere with a capacity given but no contents, so any search that takes an AIPath from them finds the pool empty. That fits the task. How the searches behave on an empty pool still needs a look.

I'll fill each pool here, once, by adding new AIPath instances while Count is below Capacity. Keying on Capacity means the pool size stays defined in one place, where the list is declared, and is not repeated as a number. The loop uses a strict less-than, so it stops exactly at capacity and never adds an element that would make the list grow. It also tops up rather than clears, so items a list already holds are kept and only the missing slots get filled. If Capacity were zero the loop would do nothing, so I should confirm both lists are declared with a nonzero capacity. A test should check that after construction each pool's Count equals its Capacity, and that a path search then succeeds.